Endless mode's enemy waves are broken in several ways. Difficulty stops rising at some points and falls back instead of climbing steadily. Starting a new run does not restart the ramp from the easiest waves. Some enemy path types are never generated, and one of them can appear even though it is not a real path. Two-lane blocks almost never appear near the end of a wave. Several hand-written levels also put one wave's blocks into a neighbouring wave, so waves come out too long or empty. Waves should grow smoothly, cover every path type, and match their design.

GetNextFlow(true) builds a random flow. It picks a target weight, iRequiredBlocks, from m_iFlowCount, then fills it with blocks: one-lane blocks cost one and two-lane blocks cost two. The range chain has holes. Nothing matches m_iFlowCount between 26 and 30, and nothing matches above 45. In those cases iRequiredBlocks keeps whatever value it started with, so difficulty probably drops back to the easiest weight. I will widen the 8-block band to start above 25 and make the 10-block band open-ended above 40, so the ramp never goes back down.

SetLevel resets m_iCurrentPoint and m_iCurrentLevel but leaves m_iFlowCount alone. A second endless run therefore picks up the counter from the previous run and starts at high difficulty. Resetting m_iFlowCount there is the natural spot, because SetLevel already puts the descriptor back to a clean state for the other fields.

The block choice has an off-by-one. Random.Range with ints excludes its upper bound, so Range(0, 3) gives 0–2 and Range(3, 9) gives 3–8. Index 0 seems not to be a real path, since the block types that count as one lane run up to BT_CENTER. That means one-lane picks can yield index 0 and can never yield BT_CENTER, and the highest two-lane type never shows up. I will shift both ranges up by one, to 1–3 and 4–9, in every branch. In the middle branch, the coin flip is Range(0, 1), which always returns 0, so the two-lane option there is dead code and a flow with exactly two blocks left can only finish with two singles. Changing it to Range(0, 2) lets a flow end on a two-lane block. The last branch deliberately forces a single block and stays as it is. I could have rewritten the selection as one helper, but the bug is purely in the bounds, so I'll keep the structure.

The hand-written levels have copy-paste slips. In one level's flow8, most Add calls target flow7. In another, most of flow6's blocks go to flow5 and one goes to flow3. In a third, flow8's only block goes to flow7, which leaves flow8 empty. Each statement has to target the flow that was just created. Block types and order stay the same; only the receiver changes.

Related fixes sit outside this file. Endless mode picks a level with Random.Range(0, 9), so the last level is never chosen, and that bound needs to go to 10. Two animations skip frame 2 (the player's right attack and the enemy's centre walk), and those frames need adding back too.

Tests should pin these down. For levels 2, 4 and 5, each flow's PathOwner count should match its design, which catches any block landing on the wrong flow. For endless mode, sixty consecutive flows should have weights that climb without a dip and settle at 10. The generated indices should cover exactly 1 through 9. At least one flow should end on a two-lane block. Calling SetLevel(0) and then drawing again should give a weight-3 flow. The old test used "index below 3 counts one", and that has to become "at most BT_CENTER" to match the new numbering.